Several local variables in the party-slot code carry names that say little or mislead. In the drag-swap routine the saved target hero data is just `db`. In the cost-summing loop the slot variable is `i`, which reads like an index, and the flag `bSetFalse` is actually set to true once the friend mark has been placed on the first empty slot. This makes the friend-mark and swap logic hard to follow and easy to break. I want these locals renamed to say what they hold, with no change in behaviour. The same clean-up is under way in neighbouring map and guild code.

In the swap routine, the target slot's data is saved to `db` before the target is overwritten. Its friend flag is saved to `bIsfriend` at the same point. The dragged slot then gets that data through `SetData`, or the else branch runs when it is null. The name `db` does not say that this is the target's copy, and that fact is the whole point of saving it early. I will call it `targetDBData` so the swap reads plainly.

The cost loop walks `m_PartyHeroObjs` with a variable named `i`, which suggests an integer index when it is a party hero object. When `m_FriendData` is null, the loop clears every friend mark. It then marks only the first slot whose `m_HeroDBData` is null. The guard for this is `bSetFalse`, which starts false and becomes true after that first mark is placed. The call `SetActive(!bSetFalse)` therefore always passes true. The flag's name says the opposite of what it records. I will call it `bFriendMarkPlaced` and the loop variable `partyHero`.

I am not simplifying the `SetActive(!bFriendMarkPlaced)` expression to a literal true, even though the guard makes it equivalent. This task is only about renaming. Changing the expression would mix a logic edit into a pure readability change, and it would make review harder.

All of these are locals. Nothing outside the methods refers to them, so no other file needs edits for this part. The companion renames in the map and guild code follow the same idea: `temp` becomes `lHeroUID`, `prodData` becomes `apServerSet`, `m` becomes `member`. I need to check that each new name does not shadow an existing field or local in its scope. For example, `partyHero` must not clash with anything else in the enclosing method.

Behaviour should stay the same in every case:
- A swap where the target slot is empty.
- A swap where only the dragged slot holds a friend.
- With no friend data, only the first empty slot shows the friend mark.
- The cost total still counts only heroes found in `m_HeroDatas`.

A test should pin these down before and after the rename.